The school calculator's π key inserts a hand-typed digit string, and its e key inserts the expression exp(1) rather than a literal number. Both keys should draw their values from the engine's own constants catalogue, so that the calculator agrees with the engine on these constants. Then the digits live in one place, and e is entered as a plain number the way π already is.

At present SchoolCalculatorMachine keeps PiSource as a literal string constant, with a comment saying the engine has no constant for π. The engine does offer a constants catalogue, ConstantsCatalog in the Leibniz Units namespace, which probably holds pi and euler_e entries with a ValueText. The e key is handled differently from π: it inserts a Number token whose source is "exp(1)", so the engine evaluates a function call where it could be handed a literal value. I want both keys to read from the catalogue. That needs the Units namespace imported. PiSource and a new ESource become static readonly fields, set with All.First on the names "pi" and "euler_e". Referring to the names themselves is not an option, because engine expressions do not resolve constant names, so the value text is the only form I can insert.

The display Text ("π", "e") and the Exact tags ("pi", "e") stay as they are. First throws if a name is missing. That happens at type initialization, so a catalogue rename fails loudly rather than quietly. I leave the degree and radian conversion strings alone. A test should check that pressing π and e inserts the catalogue's ValueText and still shows π and e.